When an import scheme of type 1 is run, nothing happens. The import branch does not bring in the VAT registers, and the other branch does not bring in the ledger postings. Both should be imported into the ERP.

There is also a problem with the warning about unmapped symbols. It prints the literal text "/t/n" in place of a tab and newline before each symbol, so the list is hard to read.

Right now the scheme dispatcher checks schemat.Isc_Typ. Type 12 goes to ProcesujAutomat. Type 1 lands in empty blocks in both the import and the non-import branch, so it silently does nothing. I'll have the import branch call importujRejestryVat and the other branch call importujDekrety. That keeps the dispatcher thin. The real work goes through the new dsKsiegowosc partial, which has saveVatToOptima, the views and the session logging, plus the infoBox form for ledger options.

Those two methods, and any Biblioteka helpers they rely on, need to exist in this class. The file will need a using for Biblioteka. Their exact behaviour, such as cancelling from infoBox or an empty DekNag, still needs checking.

Separately, the symbol warning built in the Symbole loop uses "/t/n", which is literal text. It should be the "\t\n" escapes. A test should check that type 1 actually calls the right importer in each branch, and that the logged komunikat contains real tab and newline characters before each symbol.